The code that stacks the three gyro parts is hard to follow because its local names say the opposite of what they hold. The variable called `diffHUP` holds the gap at the bottom of a part, and `diffHDown` holds the gap at the top. The component variable `_comInfo` is also named like a field. Anyone reading or changing the stacking math could easily swap the gaps and misplace the parts. I want names that match what each value means, with the explanatory comment kept in step. The stacked positions must stay exactly the same.

The method places three gyro parts on top of each other, working downward through `gyroComs` from index 2 to index 0. For each part it gets the `GenerateGyro` component, calls `SetCanCut(false)`, and asks `GyroUtility.GetHeightDiff` for two values from `GenerateInfo`: one with `HEIGHT_DIFF_TYPE.down` and one with `HEIGHT_DIFF_TYPE.up`. Part 2 is placed at the transform's position lowered by 0.5. The running y then moves up by half that part's `TotalHeight` minus its up-gap. Each following part adds half its own `TotalHeight` minus its down-gap, is positioned, and then moves y up by the other half minus its up-gap. That is the flush-stacking rule the comment above the block describes: height minus lower gap.

The arithmetic is fine. The problem is the labels. The result of the `down` query goes into `diffHUP` and the result of the `up` query goes into `diffHDown`. So a reader who trusts the names sees each part's bottom edge moved by its "up" difference, which looks like a bug when it is not. The inline example comment ("TotalHeight 1.0 and diffHDown 0.1 …") carries the same confusing name. `_comInfo` has a leading underscore that usually marks a field, and "Info" hides that it is the `GenerateGyro` component.

There is a tempting shortcut: keep the names and swap the `HEIGHT_DIFF_TYPE` arguments so each name matches its query. That would flip which gap is used at each joint and move every part, so it is wrong. The values and their uses are correct; only the names need to follow them. I'll rename the down-gap to `bottomGap` and the up-gap to `topGap`, describing where the gap sits on the part rather than a direction. I'll rename the component to `comGyro`. The expressions themselves stay the same: `pos.y += comGyro.TotalHeight * 0.5f - topGap` after placing a part, and `- bottomGap` before placing the next one.

The three blocks repeat almost the same steps, and a loop over `gyroComs` would remove that. But the first block differs: it starts from the transform's position minus 0.5 and does not add a lower half-height before placing. I want this change to be a safe rename that can be checked by eye, so I'll leave restructuring for later. One quirk remains: in the first block the bottom gap is computed but never used, because part 2's position comes straight from the offset base. That was true before the rename and is still true after it, so it adds no new compiler warning. I'm not changing it in this pass.

Beyond the three blocks, I'll update the example comment so it refers to `topGap`. I'll also scan the rest of the method, past where part 0 is positioned, for any later use of the old names. A missed reference would fail to compile, so it can't slip through silently. These are method locals, so nothing outside the method should depend on them.

A test should check that behavior is unchanged. Give the three parts known `TotalHeight` values and distinct, unequal top and bottom gaps from their `GenerateInfo`. Run the stacking and record the world y of `gyroComs[2]`, `[1]` and `[0]`. Those positions must be identical before and after the rename. Using unequal gaps matters: if the two gaps were equal, swapping them by accident would go unnoticed.